Almost every text property of a tool-palette catalog item comes back empty: Name, Description, ToolTipText, Keywords, the publisher, parent-document and help fields, the local, link and image file paths, and the XML. The URL properties fail instead of returning an address. PublisherCountry reads the wrong field. GetChild accepts an index one past the last child. Children, parents and roots always come back as plain catalog items, so they cannot be cast to Tool, Palette or StockTool. Items should return their real stored text, reject bad indexes, come back as their real type, and expose their GUID.

Each string getter on CatalogItem calls its native accessor with a null pointer for the output buffer and then builds the result with new string((sbyte*)0). Usually a size of 1024 goes along with that null pointer. The native side gets nowhere to write, and the managed side reads nothing, so every one of these properties returns an empty string. The Uri properties pass that empty string to new Uri, which throws. HelpInfoData, HelpInfoCommand and HelpInfoFile all call glw with three nulls, and GetXml calls goc with a null buffer and a length of zero. PublisherCountry calls gmr, which is the PublisherUrl accessor, so even with working buffers it would return the wrong field. The fix is to give each call a real buffer and to point PublisherCountry at gmn.

For the fixed-size getters I'll stackalloc 1024 sbytes. That matches the length each call already passes, needs no pinning, and keeps the size argument and the allocation equal. For glw, the three pointer arguments look like separate output slots for file, command and data. Each help property fills only its own slot and passes null for the other two. glw takes no length, so I still need to confirm that the native side accepts null slots and stays within 1024 bytes. GetXml can't use a fixed size because the XML is unbounded. I'll call goc once with a null buffer to get the required size, check that result, allocate a managed sbyte array of that size, pin it with fixed, and call again. I should verify that the returned size includes the terminator. If it doesn't, I need one more byte.

GetChild checks index > ChildCount, which lets index == ChildCount reach goj. It should reject index >= ChildCount, the same bound the collection indexer uses.

CatalogItem.Create is the single factory for every wrapper, and today it always builds a base CatalogItem. I'll read getType() from the native item and dispatch to Tool, StockTool, Palette, Package, Catalog or Category. Any other type, and a null pointer, falls back to the base wrapper. Doing this in the one factory is better than adding casting helpers on each subclass, because GetChild, the parent and root accessors, and the catalog collection's indexer and Find all route through Create and become typed automatically. I still need to check that each of those subclasses has an internal static Create(IntPtr, bool) with the same autoDelete meaning.

The DeleteUnmanagedObject overrides are declared protected internal. I'm changing this one to protected, along with the matching overrides on the catalog set, ImageList and ToolPaletteManager classes. An override has to match the base method's accessibility, and these probably fail to build otherwise. The same null-buffer pattern appears in another class's Name getter and gets the same buffer treatment. I'll also add a read-only ID property that returns getID(), so callers can look items up by GUID through the collection's Find and through the reactor's invoke methods.

Tests should check the following: GetChild(ChildCount) throws ArgumentOutOfRangeException and GetChild(ChildCount - 1) succeeds. Name and Description on a known palette return the stored text. PublisherCountry returns a value that differs from PublisherUrl's. Each HelpInfo property returns its own field. GetXml returns well-formed XML containing the item's name. A palette's child can be cast to Tool, and its parent to the catalog type. ID equals the GUID that Find uses. One case needs a look: a URL property whose stored value is empty still throws from new Uri.